Nothing checks what happens to a column's GS detail block when that block holds no graphs and the add-in draws the project and saves the storey's data. Such a column may lose its block, or leave the storey's file unreadable, and nobody would notice. What is wanted is a check that, after the add-in draws a project whose column carries an empty detail block, the storey's file still reads back in full and the column still has its block. Storey files that GS and the add-in both read must stay intact.

The drawing tests share a helper, Draw, that builds a small GS project. It has one standard floor with column 1 (KZ1) at the origin and a column table, and it writes the work-draw and column-table data. Then it answers FormMakeSGT with the boxes ticked as the caller says. The TWColumn it adds never has a detail block, so m_pBlock is always null. Nothing therefore covers a column that has a block, and the empty block is the case I worry about most. A writer that loops over the graphs in a block might write a marker saying a block exists but no body. Or a reader might expect at least one graph. Either way the block could come back null, or LoadWorkDraw could fail on the rest of the storey. I still need to look at the block's write and read code to see which of these can happen. The test should catch both.

I don't want to copy the whole setup into a new test. Instead I give Draw an optional TWGraphGroup block parameter that defaults to null and pass it into m_pBlock when the column is built. Existing callers keep their null block and behave as before. The doc comment gets a line saying the column carries GS's detail block when one is given.

The new test, FormWorkDrawSavesAColumnsEmptyBlock, passes a new TWGraphGroup with nothing in it. It ticks every box except 绘制梁柱模板图, so the run goes through the drawing and its save. Skipping the template drawing probably keeps the run shorter, though I should check that the save still happens on that path. The test then opens model.F1 into a new TWGraphGroup and asserts that LoadWorkDraw returns true. That catches a storey that no longer reads back whole.

Next it takes the single column from ColWallHead. Using Single also checks that no column was lost or duplicated. Last, it asserts that the column's m_pBlock is not null. I deliberately make no claim about the block's contents beyond that it survives. An empty block has no graphs to compare, so the real questions are whether the block is still there and whether the file stays readable.